The file-name suffix for a local user account's saved data is typed out as a literal in three separate places: the read path, the save path and the sync path. If one copy is ever edited or mistyped, accounts are written under one name and looked up under another. All three should use one shared definition so reads and writes always agree.

Today `ReadLocalUserAccount` builds its key as `localUserName + "_LocalUserAccount.dat"`. The remote-sync branch writes to `mInstance.username + "_LocalUserAccount.dat"`, and the save routine that updates the name list also writes to `username + "_LocalUserAccount.dat"`. Nothing ties these three strings together. A drift between them would be silent and harmful: the read path sets `mInstance = null` right after every read and starts a fresh account when no readable file is found, so a mismatched key would look like lost data, not an error.

I want all three sites to use `Constants.LocalUserAccountSuffix`. This probably already lives in the shared constants class, but I still need to confirm that its value is exactly "_LocalUserAccount.dat". Any difference would orphan files already on devices. I also want to look for other places that build this key or parse names back from it, and point them at the same constant. A test should save an account and read it back by the same username. It should also check that the key still equals the username followed by the old suffix, so existing saves keep loading.